The journal test window still carries temporary diagnostics from chasing a problem. On every run it appends timestamped lines to a fixed file under /tmp, covering start-up steps, each window that opens, thread exceptions, and closing. The log grows across runs, assumes a Unix-style path, and clutters the harness code. The window should behave exactly as it does now: same shell setup, dialog answering, error routing and teardown, with no file output. That keeps journal tests free of stray files and makes the harness as easy to read as the other test windows.

JournalsWindow has a static `Log` helper that appends a time-stamped line to "/tmp/journal-test.log". The constructor calls it at start, after the shell is made, after it is shown, and when the window is ready. The `threadException` handler logs the exception before passing it to `BootStrapper.HandleException`. `AnswerWindows` runs a whole extra loop over `Application.OpenForms` that only logs each new visible form with its type, text and view type. `Dispose` logs each form it closes, then the shell, then "closed". None of this changes what the harness does. It was scaffolding for watching a run from outside, and it is finished.

I'll delete the helper and every call to it rather than hide it behind a switch or send it to test output. The harness already routes message-loop errors to the boot strapper's `HandleException`, which is how failures show up in the tests. A second channel nobody reads only leaves files lying around. Once the logging goes, the `threadException` lambda becomes a plain expression, and the close loop in `Dispose` goes back to a single `form.Close()` under the same condition.

In `AnswerWindows` the logging loop is separate from the answering loop, and it neither adds to `seen` nor touches the forms beyond reading them. Dropping it therefore cannot change which forms reach `Answer` or in what order. The answering loop keeps its own checks, including `IsDisposed` and `Answer != null`. Order in the constructor and `Dispose` also stays as it is: the `Wait` calls, the timer start, and the sequence of `AskForExit`, `Close`, `Dispose` and `DoEvents`.

`Log` is `internal static`, so other test code in the same assembly may call `JournalsWindow.Log`. I need to search for callers and remove them too, or the build breaks. I should also check whether the `System` and `System.IO` usage goes with it. `File` was fully qualified, so probably no using needs to go, but `DateTime` may be used elsewhere in the file. No new test is needed. The existing journal tests should pass unchanged, and a run should leave no journal-test.log behind.